When the mummy's bandages hit one of the squad, such as the Gunner, the unit does get the mummy status, but the host probably records faults along the way. The mummified ranger and gunner have no animations to play, and the mummify effects that should show over and under the hit unit are not set up. The game should run a mummifying hit cleanly, with no faults, so any fault that does appear still points to a real problem. Squad units need their mummified looks, and every hit should show the mummify effect.

Right now BuildMummy registers the mummy's animation set, from "idle" through "revive", under "Mummy" and "minerMummy" only. A ranger or gunner turned into a mummy probably looks for "RangerMummy" or "GunnerMummy" and finds nothing. BuildMinersRules sets up MummyAttackPostProcessor with the sheet, the abilities, the narration and the reaction, but it leaves its effect handles empty. I expect those empty _fx and _fxUL fields are what the processor trips on when a hit mummifies. I can't see that inside the processor from here, so I still need to check how it uses those handles.

So I register the same animation list for "RangerMummy" and "GunnerMummy". I give the post processor two Rentetor.ValleLia.Fx.FxHandle objects. One has _anim set to "mummify" for the effect over the unit, and one has "mummifyUL" for the effect under it. Those names also need animations behind them. I register them as a "mummify fx" table. Effects are probably played out of the table at FxPlayer.TableId, not out of a table of their own, so I load both tables and append the mummify animations to the _animations list of FxPlayer's table. A handle that points to its own table might look neater, but nothing in this code suggests FxHandle can do that. Appending to the existing table leaves the player as it is. The append should run only once per build, or the animations may end up in the table twice. The doc comments on both methods need to cover the squad's mummified looks and the effects over and under the unit.

The test should still check that the mummified Gunner ends up with exactly one "Status mummy" of value 1. It should also assert that game.Faults is empty. That pins down the silent failures, because the status being right does not prove the hit ran cleanly.